Several WcfBiz and GUI source files pull in namespaces they do not use, such as Connection, IntegralBusiness, Charge.Wcf.Inf, Operation.Gui, QMedOrder.Gui and OP.Prt.Gui. This hides the real dependencies and ties these files to assemblies they do not need. Trim each file down to the references it actually uses.

This file imports jalmeDor.Base.Global.Connection, PublicMethod.IntegralBusiness, Opd.Charge.Wcf.Inf, Opd.Operation.Gui, Valrilor.Base.Wcf.Inter, Opd.QMedOrder.Gui, OP.Prt.Gui and jalmeDor.ValueObject. I believe none of its types resolve through these, so I will drop them. I keep Global.Data, Global.Info, Opd.ValueObject, Charge.Gui, Base.Gui, ObjectGenerator, WebInvoking.Gui and Pub.Utility. The catch is that a using also feeds name lookup. If a short name like clsPatient_VO exists in both a kept and a dropped namespace, removing one can change which type the compiler picks, or make a lookup ambiguous elsewhere.

The same trimming applies to sibling files. Where a name clashes across namespaces, I will pin it with a using alias, for example clsPatient_VO to Opd.ValueObject and clsPatientCardVO to Base.ValueObject. That is safer than a broad namespace import. clsCtl_VirtualPatient becomes partial, and its m_strAccountId field moves out of that file. The check is that the solution builds without new ambiguity errors and that no project reference is silently still needed.